Input fields are treated as required unless a caller says otherwise, so optional inputs such as the purchase order total filters can complain when left blank. Fields should be optional unless marked required. The business profile page must still refuse to continue without a business name, owner name, city and mobile number, while the address stays optional.

Today `BusinessProfilePageViewModel` builds `BusinessName`, `OwnerName`, `City` and `Mobile` with only a rule and the localiser, so they rely on `InputField`'s default to count as required. Only `Address` passes `isRequired: false`. Once `InputField` no longer assumes required, probably by flipping the default to optional, these four fields would quietly accept empty values and the profile could be saved without them. Elsewhere, callers such as `PurchaseOrdersPageViewModel`'s `MinimumTotal` and `MaximumTotal` construct fields without the flag, and those are meant to be optional filters.

I'll pass `isRequired: true` explicitly on the four mandatory fields. I won't rely on whatever the default ends up being, because an explicit flag keeps this page correct no matter which way that default goes. The `Mobile` field keeps its `MessageOverride` for `InputProblem.MobilePattern`. Every other `InputField` construction in the project still needs checking to decide which fields are truly mandatory. A test should confirm that each of the four fields reports a problem when empty, that `Address` does not, and that a field built with no flag accepts blank input.